When the controls settings screen opens, the saved or selected input layout does not show as selected, and its bindings may not appear, because the layout list is rebuilt afterwards. Opening the screen should show the previously selected layout and its mappings.

In the enable path of this settings panel, I configure the inputMapper options and then call LoadSelectedLayout. After that I subscribe to the controller connect and disconnect events and the mapper's StoppedEvent and ConflictFoundEvent. Only then does InitializeUI run. InitializeUI probably clears and refills the layout list, so whatever LoadSelectedLayout selected or applied to that list is thrown away. The user then sees a default or empty selection instead of the saved layout.

The fix is to call LoadSelectedLayout after InitializeUI, so it runs on the freshly built list. I'll add a short comment so nobody moves it back up. I still need to check that LoadSelectedLayout doesn't depend on anything InitializeUI resets. I also need to check that it doesn't fire events that the new subscriptions would now catch in a way that matters. The subscriptions still come before both calls. A test should open the panel with a non-default saved layout and assert that it is both selected and applied. Reopening the panel a second time should still keep it.